The flat flag window code casts objects to base types all over the place before using inherited members. The sub-panels, header, picture window, scrollbar, selector dialog and the Excel/Word writers are all cast to VO.Window, VO.ScrollBar, VO.DialogWindow or OfficeWriter before calls like Size, Origin, Background, Show, ContextMenu, Result, ThumbPosition, Start and Show. These casts are redundant and make the window hard to read and maintain. I want them dropped so members are accessed through the declared variables directly, with exactly the same runtime behaviour. The same cleanup is going on in the neighbouring dialog and window classes.

Right now every call on an inherited member in this window goes through an explicit upcast. oSB is cast to VO.ScrollBar before Range and ThumbPosition are set. oPicWin, oHeader, oSubFlag and oSubWin are cast to VO.Window before Size, Origin, Background, Show, Hide, RePaint, RepaintBoundingBox and ContextMenu. oExpandGroupSelectWin is cast to VO.Window for Show(3) and to VO.DialogWindow for Result. The ExcelWriter and WordWriter instances are cast to OfficeWriter for Start and Show. Each cast names a type the variable already derives from, so it adds nothing. It just buries the layout logic: origins, heights and context menu setup.

The cause is mechanical. The casts make member resolution explicit at every call site even where normal lookup on the declared type already lands on the same member. Since these are upcasts to a base class, removing them keeps the same target as long as the derived class doesn't hide that member with its own `new` member of the same name. That is the one real risk. If TabDialogPage, HeadingSubWindow, FlatFlagSubWindow, GroupElementCacheSelectorDialog, ExcelWriter or WordWriter declares its own Size, Origin, Show, Result, Start or similar, dropping the cast would silently switch the call to that member. I still need to check those classes for hiding members before trusting the edit. Overridden virtuals are fine either way.

I'm removing the casts instead of adding typed helper wrappers or changing the variables' declared types. The declared types are already the specific classes the code means, and other casts the code needs stay as they are. The (TabDialogPage) cast when pulling items out of aSubWindows and the __Usual.ToObject conversions actually change the static type, so those remain. The RT.Send and RT.IVarGet late-bound calls on ContextMenu also stay. Only the casts wrapping oHeader.ContextMenu and oSubFlag.ContextMenu go away.

Edge cases are limited to overload resolution. Show(3) and Show() must still bind to the same overloads. `ThumbPosition += -nAdjust` is a compound assignment on a property, which behaves the same without the cast. `Result == 1` compares the same property, so its type and conversion don't change. IsObjectSet(oSubFlag.ContextMenu) reads the same value. Setting Origin and then checking whether it was accepted, to detect the height limit, depends on the same Origin property, so that break path doesn't change.

Other files are getting the same treatment. That includes the tree view dialog's oTreeView calls and its Symbol2String argument, the consignation list manager's oListWin and oDlg calls, and the agreement occurrence window's progress dialog. The goal is one consistent style across the project. Those need the same member-hiding check, especially wherever a cast to DBRecordListWindowCommon, DBItemDetailWindow or ProgressDialog is dropped.

Testing should pin down that behaviour is identical. The project has to compile with no new ambiguity errors. Opening the flat flag window should lay out the header, panels and picture window at the same origins and sizes. The scrollbar range should collapse to 0..0 when content fits the canvas. Scrolling should adjust ThumbPosition correctly. Each panel's context menu should have the Word and Excel export entries, with a separator only when aSubWinContextMenuAIDS has more than one item. Confirming the group selector should still redraw the panels, and cancelling should leave them alone. Both exports should still start and show their office application.